Agenda elements seeded into the agenda tree carry no data type. As a result, the client lists and history cannot tell a number, a flag, a date or text apart. They also cannot tell a real table column apart from an element that only looks like one, such as a password-check field. Every element that is a column of the agenda's table should record its type, derived from the column's SQL type. Elements that are not table columns should stay untyped. This lets the lists show, format and filter agenda columns correctly without callers describing types by hand.

Today AgendaStromZalozit writes rows into AgendaStrom, but only once, returning early otherwise. It writes a group row "S{skupina}". It writes an agenda row "A{id}" for each agenda string such as "Agenda Prvek ...". It writes a row "A{id}|{prvek}" for each element and the right rows "A{id}#{druh}". The INSERT IGNORE fills keys, flags, ids and Zavislost, and nothing about what kind of value an element holds. On the reading side, GetAgendaSloupecAll builds an AgendaPrvekItem with a null type and shows every column-like element in the present and history lists. It does that even for elements that are not actual columns, because it cannot know better.

The information I need already exists in the database. An element that is a plain column of the agenda table has its SQL type in information_schema.COLUMNS. The table name is the agenda name itself (prvky[0]), the same token that is parsed into KodAgenda. So I will add a Typ column to the insert. I will fill it with a scalar subquery over information_schema.COLUMNS, scoped by TABLE_SCHEMA = DATABASE(), the table and COLUMN_NAME = @alias. The mapping to what I take to be Enums.EAttrTyp codes is as follows. COLUMN_TYPE 'tinyint(1)' maps to 3, which is probably boolean, and has to be tested before the generic tinyint. The integer types map to 1, decimal, float and double map to 4, and date and time types map to 5. Everything else falls back to 2, probably text. I prefer doing this in SQL over looking the type up in C#, because it stays one statement per row with no extra round trip. I also prefer it over extending the agenda string syntax with explicit types, which would push the burden onto every caller and drift from the real schema.

I will add "AND @prvek" to the subquery's WHERE, so only element rows can get a type. Group, agenda and right rows match nothing, and the subquery yields NULL. The alias of a joined element "Join|Sloupec" contains a pipe, so it never equals a column name. The same is true of a data-pack alias or a non-column element like a password check. All of these stay NULL, which is exactly what the reader needs in order to hide them from the lists. The table name reaches the lambda through a captured local, tabulka. I have to assign it from prvky[0] before the agenda row and its elements are written, and pass it as the @tabulka parameter. For the group row it is still null, which is harmless because @prvek is false there.

Other things must move together. AgendaStrom needs a Typ column in its schema. proc_AgendaPrvekSelect must return s.Typ. GetAgendaSloupecAll should pass the type into AgendaPrvekItem and show only typed columns. It should also prefix plain columns as "BASE|Sloupec" to match how clients read list values. One edge case still needs a look: because of the early return and INSERT IGNORE, databases that are already seeded will not gain Typ values from this path. They probably need a separate update or reseed.

A test should seed an agenda whose table has tinyint(1), int, decimal, datetime and varchar columns, and check that Typ is 3, 1, 4, 5 and 2 respectively. It should check that a joined element, a data-pack alias and a non-column element get NULL. It should also confirm that non-element rows have NULL Typ.